The Windows client has two problems. First, when the current user lacks group edit rights, the group edit and delete buttons are disabled, but the device/asset edit and delete buttons stay enabled in both places where this permission state is applied. Second, the report-type filter checkboxes are not restored for custom alarm on/off, input on/off and scheduled driving on/off. Those types can be filtered on, but their checkboxes come back unchecked when the saved filter is shown again.

In the branch where editing is not allowed, the code in two places sets btnEditGroup and btnDeleteGroup to disabled, and tbFuel is disabled just after that branch. Nothing touches btnEditDevAsset or btnDelDevAsset there, so they keep whatever state they already had. A user without rights could therefore probably still open the edit or delete flow for a device or asset. I'll disable both buttons right next to the group buttons in each of the two else-branches. Both branches follow the same pattern, so I'll mirror the change in each rather than reorganise the permission logic. The true branches probably enable these buttons already, but I still need to check that, so a user whose rights change doesn't end up stuck with disabled buttons.

The method that reflects _selectedReportTypesFilter onto the checkboxes sets each box from Contains((int)ReportType.X). It stops at TiltAlarm. I'll add the same one-line assignment for chkCustomAlarmOff, chkCustomAlarmOn, chkInputOn, chkInputOff, chkScheduledDrivingOn and chkScheduledDrivingOff. Note that the enum members are named ScheduleDrivingOn and ScheduleDrivingOff, without the "d", while the checkbox names have it. I also need to confirm that these checkboxes exist in the XAML, and that the code that builds the filter from checkbox state already includes these six types. If it doesn't, the restore would have nothing to show.

Tests should cover two things. First, a user without edit rights sees both device/asset buttons disabled in each of the two code paths. Second, a saved filter containing each of the six new types checks exactly the matching box and leaves the others unchecked.